In the Curve class, the level-value methods take a parameter named difficultyLevel1. It sits right next to the field difficultyLevel, so the comparison reads as one value compared with itself and is easy to misread. The parameter should get a name that says it is the current difficulty. Behaviour must not change.

GetValue and GetNullableValue apply only when level lies within from..to inclusive. The field difficultyLevel must also be null or equal the argument. GetValue then returns add plus (level - from) times addPerLevel. GetNullableValue returns the same value cast to int, which truncates toward zero. The argument's name, difficultyLevel1, differs from the field only by a trailing digit, so the key check is hard to read. It is part of a wider cleanup of names like attackable1, parent1 and monsterKind1. I'll rename the parameter to currentDifficulty in both methods rather than rename the field. The field is probably serialized data and probably referenced elsewhere, so touching it is riskier.

A parameter rename in C# breaks only callers that use the named-argument form, such as difficultyLevel1: something. I need to search for that before changing anything. Positional calls are unaffected. The logic stays identical. Any existing test should still pass and should keep pinning down three things: the range bounds are inclusive, a null field matches any difficulty, and the nullable variant truncates.